Hovering over or leaving the custom title-bar close and minimize buttons swaps their images. Each swap creates a new Bitmap and the old one is never released. Over a long session this leaks GDI handles and memory. The old image should be freed whenever the button image changes.

Today the hover and leave handlers for pbTitleClose and pbTitleMinimize each build a fresh Bitmap from Properties.Resources (close, close_over, minimize, minimize_over) and assign it to the PictureBox's Image. The old Bitmap is simply overwritten. PictureBox does not dispose an image it is handed, so each mouse pass leaves an undisposed GDI+ bitmap waiting for the finalizer. I'll dispose the current Image just before assigning the new one. The null-conditional call covers a box that has no image yet. The new Bitmap is created before the dispose, and the Image property is replaced right after, so the control never paints a disposed image.

Caching four bitmaps once and reusing them would also work. It is a larger change, though, and many forms share this same handler pattern. The same one-line fix fits each of them, including the OK and reselect button handlers elsewhere. A test should drive repeated hover and leave events and check that the GDI object count stays flat. It should also check that the first assignment works when Image is null.